The contact popup and many other dialogs close by disposing themselves from their own button handlers. Closing this way skips the normal Windows Forms close, which can break code that reacts to closing or still reads the form afterwards. Save, Cancel and Delete should close the form normally, and still report results to listeners before it goes away.

Right now the save handler in frmPopContact writes the data and photo, raises RetunResult with the "CO" key and "ADD_EDIT", then calls Me.Dispose(). Cancel sets DialogResult to Cancel and disposes. Delete raises "DELETE" and disposes. Disposing from inside the form's own click handler tears down the handles directly. FormClosing and FormClosed probably never fire. If the form is shown modally, the caller that reads the form after ShowDialog may get a disposed object. Calling Close runs the normal close path. For a modal form, disposal is then left to whoever shows it. For a modeless form, Close disposes the form anyway. I will check the callers to confirm which case applies here.

The ordering stays the same. The event is still raised before the form closes, so handlers run while the form is alive. I am updating the comment that says "before Dispose" so it now says Close. The same swap goes through the other dialogs so they all close the same way. A test should confirm three things for each button. Each button should close the form exactly once, with the closing events fired. The event payload and DialogResult should be unchanged. The form should still be readable when ShowDialog returns.